The take-over design filter no longer builds against the reworked playlist code. Its `Design` and `Converter` references are now ambiguous or resolve to the wrong types. Designs for overriding take-overs must still be converted into the list of `IDesign` that the message expects, so that take-overs keep playing the right designs.

Today `FilterRelatedDesigns` takes a `List<Design>`. It keeps the entries that match the take-over's BundleID and fall inside its valid window, maps each one through `Converter.Design`, and assigns the result to `overridingTO.Designs`. The playlist side now has its own `TorroRen.Playlist.Models.Design`, and the take-over and emergency services have their own `Models.Converter`. The bare names in this file are therefore probably ambiguous, or bind to the wrong type. Moving `using` lines around is fragile when several namespaces define the same names. Full qualification is more explicit: the parameter becomes `TorroRen.Common.Design` and the call becomes `TorroRen.Playlist.Models.Converter.Design`. This matches what the emergency message service does.

`Converter.Design` probably returns the concrete playlist `Design`. `Designs` on the message expects `IDesign`, so I cast each element to `IDesign` before `ToList`, the same way the emergency path does. The filtering predicate stays as it is, and `allDesignsDTO` must still not be altered. A test should feed CMS designs with matching and non-matching BundleIDs and validity dates. It should then check that only the matching, in-window designs come out, as `IDesign` instances.